The BioStar picture and fingerprint sync holds a database transaction open while it reads users and raises its update and removal events. Meanwhile other connections write the results, and that open transaction gets in their way. The sync should read without blocking those writes.

Right now the method opens a connection, calls conn.BeginTransaction, and runs the users query (users whose pictures or fingerprints are not yet updated) inside that transaction. It then raises RaisePicturesRemoved and RaiseFingerPrintsRemoved and only commits at the end. Handlers of those events write on the program's own connections. While the lookup transaction is still open, those writes can be locked out. The same pattern appears in the CALLAREL and Genetec managers, which are being changed the same way. The Genetec comment states that cause directly.

I am dropping the BeginTransaction call so the transaction stays Nothing. The existing "If transaction IsNot Nothing Then Commit" guard already handles that, so I keep it. The stale comment about wrapping and rollback goes. Any rollback in the error path probably needs the same Nothing check, and I still need to look at it. A plain read is enough for a lookup, so a shorter transaction is not worth it. The MapBadges call in the cards loop now passes Nothing as its second argument. That argument is probably a transaction, and the signature needs a look. A test should check that event handlers can write while the sync runs, and that an exception does not fail on a missing transaction.